When an auto-sized GuiComboBox is given a new data source, its preferred size does not change, even though the text it shows can differ. The control and its parent layout stay at the old size, so text gets clipped or extra space is left. The combo box should re-measure and re-lay out whenever its data source changes.

Today the DataSource setter stores the value, calls RenderDataSource and raises OnDataSourceChanged. The best size comes from _BestSizeCache, which wraps base.CalcBestSize and, according to the constructor comment, is marked dirty only when the edit value changes. Rendering a new data source can change the displayed text without any edit-value change, though. So the cache keeps returning the stale size and the parent is never told to redo its layout. The fix is to call _BestSizeCache.SetDirty in the setter and to wrap RenderDataSource in LayoutTransaction.CreateTransactionIf(AutoSize, Parent, this, PropertyNamesReflector.Text). That way an AutoSize combo triggers a parent layout once, after rendering is done, and the constructor comment should now mention the data source as a second trigger.

I'm doing it in the setter rather than clearing the cache inside CalcBestSize every time. Always clearing would throw away the caching benefit. I'm using the same transaction mechanism the edit-value path probably uses, instead of calling PerformLayout directly, so that layout is batched. When AutoSize is false or Parent is null, CreateTransactionIf should probably do nothing beyond disposal, but I still need to check that. A test should set AutoSize, assign a data source whose rendered text is longer, and assert that GetPreferredSize grows and that the parent gets a layout pass.